On Mono, the IP camera editor does not update which controls are enabled as the user edits the camera. The Test video button, the extra camera properties panel, the door settings and the DTMF fields stay in their first state instead of following the camera settings. They should update as settings change, so that a user can test the video.

The editor binds the Enabled property of btnTestVideo, pnlExtraCameraProperties, grbDoorSettings, the DTMF text boxes and their labels to properties of the working copy mIPCamera, such as HasPhone. Under .NET, the binding would react to the source's PropertyChanged. Mono's Binding does not seem to follow it, so those controls keep whatever state they read when the binding was added. A user on Mono who types a URL therefore probably never sees Test video become enabled.

I don't want to replace the bindings with hand-written Enabled logic, because the existing bindings stay correct on .NET. Instead, I subscribe to mIPCamera.PropertyChanged. On each change I walk the same set of controls and call ReadValue on every binding whose PropertyName is "Enabled". I filter on that name so that other bindings on these controls are not re-read while the user is typing. On .NET the extra read is redundant but harmless. The control list must stay in step with the bindings, which is a maintenance cost. A test should open a new camera from the IP cameras list, type a URL, user and password, and check that pressing Test video opens the viewer.